The trademark XML export reports its success, attachment-success and failure counts before the file is written. If writing the file fails, listeners have already been told the export finished. The counts should be reported only once the file has been saved successfully.

In the trademark export path I build an ExportEventArgs with exportType "TRADEMARK", successCount, successCount_fj and failCount, and raise OnExportValueChanged right away. Only after that do I call xmlDoc.RemoveAll, append the declaration and root, and call xmlDoc.Save(savePath). The comment even says this order is deliberate, so listeners get the counts when Save throws. A listener that takes the event to mean "export finished" is misled whenever the write fails.

The simplest fix is to keep building the args where they are and move the OnExportValueChanged call to after Save. An exception from Save then stops the event from firing. The comment must also be reworded so it matches the new behavior. The software, patent and other exporters follow the same order, so I move their calls the same way and keep them consistent. A test should make Save fail, for example with an unwritable path, and check that no export event arrives. A second test should check that a successful save raises exactly one event with the right counts.